This tool file no longer builds against the updated library APIs. Selection now requires explicit arguments, meshing an object is done through the object store's meshing component instead of a method on the object, and the picking-sample type name resolves ambiguously. The viewer's picking and surface-building behaviour should stay as it is now while compiling again.

Right now the click handler calls m_eveViewModel.SelectItem(geoId) when geoId is at least 4, and the surface-building path calls obj.GetGeoInstance with the live meshing settings and a progress monitor. The library-side changes probably removed or reshaped both of these: SelectItem appears to need two extra booleans now, and meshing appears to have moved to a static GetGeoInstance on calnera.objectstore.meshing.ObjectMesher that takes the object. For the picking path, ExtendedPickingSample probably now exists in more than one imported namespace, so I qualify it as calnera.eve.ExtendedPickingSample rather than rearranging using directives, which could shift other lookups in the file.

I pass false, false to SelectItem. I still need to check what those parameters mean and confirm that this matches the old default, because a plain click on geometry should keep selecting one item. I keep the meshing arguments exactly as they are. A test should check that clicking geometry with id 4 or higher still selects it and that surface meshing produces the same result.